The view-model files in the common module carry many `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and triggers unused-using warnings. The file headers should be cleaned up so each file imports only what it actually uses, with no change in behaviour.

This file imports `EvraTo.DataServices.Shared.Contracts.Accounts.MasterConfiguration`, `EvraTo.DataServices.Shared.Shared` and `EvraTo.Framework.Common.Services.Finance.Interface`. As far as I can tell, none of their types are referenced in the body, probably left over from earlier refactors. The neighbouring imports do look used: `Contracts.Accounts`, `Enumerations`, `Model.Finance`, `Patterns.Tabs` and the static `Enumerations` import. I'll drop only the three unused ones and leave ordering and everything else alone. I'm not switching on a blanket analyzer fix across the solution, because that would reorder or touch lines I don't intend to change.

The risk is a type resolving only through one of these namespaces, such as an extension method or an enum, where the missing import would break the build or, worse, quietly bind to an overload elsewhere. So I need to confirm that extension methods from `Services.Finance.Interface` or `Shared.Shared` aren't used. The same sweep applies to the other view-model files that carry similar leftovers. There is no runtime behaviour to test. A clean build with no new warnings is the check that matters.